The report viewer builds a separate picture control for every rendered page of the report named in gdoc. Long reports end up as piles of window controls, and whether the pages actually line up one below the other depends on how the scrolling area arranges its children. The pages should instead show reliably one below the other, with a small gap and normal scrolling, however many pages the report has.

Today showdoc_Load has pdftoppm write PNGs into a temp folder, sorts them, and creates a PictureBox for each file, sized to its image and added to pages. No Location is ever set, so the stacking depends entirely on what kind of container pages is. If it is a plain panel, every picture probably sits at the origin on top of the others. Either way, a long report costs one control and one window handle per page. I would rather keep the pages as plain Image objects in a form-level list and have pages draw them itself. Fixing each PictureBox's Location in the loop would also stack them, but it keeps a control for every page.

While loading, I grow pages.AutoScrollMinSize by each page's height plus an 8-pixel gap, so the panel knows how far to scroll. A pages_Paint handler then walks the list from AutoScrollPosition.Y and draws each image at AutoScrollPosition.X, adding height plus 8 each step. The offsets must match the min-size arithmetic. Images still come from a MemoryStream over the file bytes, so deleting the temp folder afterwards stays fine.

Several things still need a look. Does pages repaint cleanly on scroll, or does it flicker and need double buffering or an Invalidate? Are the held images disposed when the form closes through closebut? Is anything in the designer still expecting child controls in pages?

A test should load a multi-page report and check that the scroll height equals the sum of page heights plus the gaps. It should also scroll to the bottom and confirm the last page is drawn.